In HandPosesModel, InitAnimationList builds the left- and right-hand pose lists in two locals called handAnimationListItemList1 and handAnimationListItemList2. Those names say nothing about which hand each list belongs to, so it is easy to mix them up when adding a new pose or checking that the L_ and R_ triggers land in the right list. I want the locals renamed so each one clearly reads as the left or the right hand. The entries, their order, the trigger strings and the assigned properties must all stay exactly as they are.

Right now InitAnimationList creates a List of HandAnimationListItem, adds seven entries, and assigns it to LeftHandAnimationList. It then does the same for RightHandAnimationList. Each entry pairs a localization key under GUI.AvatarEditor.PhotoBooth.PhotoBoothViewModel (HandNatural, HandGrip, HandOpen, HandGood, HandV, HandGao, HandIndex) with an animator trigger. The left list uses the L_ triggers and the right list uses the R_ triggers. The comment above the lists explains why this matters: the trigger names have to match the animator controller, and the list order sets the index that UpdateLeft/RightHandAnimation uses.

The problem is only the names. handAnimationListItemList1 and handAnimationListItemList2 follow a numbered pattern that carries no meaning. Whoever edits the method has to read down to the property assignment, or check the L_/R_ prefixes, to learn which list is which hand. Because order and trigger names matter here, putting an entry into the wrong list would break pose selection without any error, and numbered names make that mistake easier.

My plan is to rename the locals to leftHandAnimationList and rightHandAnimationList. Those names mirror the LeftHandAnimationList and RightHandAnimationList properties they feed, so each local plainly belongs to its property. I also considered assigning straight to the properties and adding to them, or using collection initializers. Both would change more than naming. Building through the property might also interact with a setter that raises change notification, and I haven't checked whether it does. Keeping a local and assigning it once at the end preserves the current behaviour: each property is set exactly once, with a fully populated list. A plain rename carries no behavioural risk.

The only thing to watch is that the new local names differ from the properties only in the case of their first letter. C# is case-sensitive, so leftHandAnimationList and LeftHandAnimationList are different symbols. The assignments keep the this. prefix, which makes the target unambiguous to a reader. I'll keep every Add call, its localization key, its trigger string and its position exactly as they are. I'll also keep the explanatory comment where it is, because the index contract it describes still applies to both lists.

These are method-local variables, so nothing outside InitAnimationList refers to them and nothing else needs to change. The public properties and the HandPosesModel(GameObject vrm) constructor stay as they are. Any code that reads the lists by index, probably UpdateLeftHandAnimation and UpdateRightHandAnimation, sees identical data.

To test it, I'd build a HandPosesModel and assert that LeftHandAnimationList and RightHandAnimationList each hold seven items. The triggers should come in the order Natural, Grip, Open, Good, V, Gao, Index, with the L_ prefix on the left list and R_ on the right. The localization keys should match position by position across the two lists. That test would catch a cross-wired list or a reordered entry in any later edit, which is the mistake the clearer names are meant to prevent.